NPC paths come out wrong. After the search reaches the goal, an extra node can still end up after it. The optimizing pass also deletes the wrong stretch of nodes, so it can drop the shortcut's end point or keep a stale one. NPCs should follow clean paths that stop at the goal.

When the search reaches the goal, it calls endPathFinding(rowScan, colScan) and then breaks. That break only leaves the inner loop. The rest of the outer iteration still runs before the outer loop checks npcFoundPath, so it can probably append one more node past the goal. Returning right after endPathFinding ends the call there, and the optimizing state takes over on the next call, as before. I need to check that nothing after the loops must run on the success path.

In the optimizer, the removal loop runs with removeNode > fromStep + 1. That deletes indices fromStep + 2 through toStep, so it removes the toStep node itself and keeps fromStep + 1. The intended range is fromStep through toStep - 1, which keeps the toStep node and removes one more entry than before. Deleting from the high index down keeps the lower indices valid while it works. I still need to confirm how any nodes inserted afterwards line up with this range. A test should check that the last node is the goal and that an optimized shortcut still ends on the toStep node. It should also cover adjacent steps, where toStep equals fromStep + 1.